Running the number-ai operation from the command line with a models folder that lacks the models can hang forever instead of failing. Scripted and unattended runs then block. The run should end promptly with failure exit code 1 so callers can tell something went wrong.

When the engine cannot load its models, the workers that should consume the photos probably never start. The side that feeds them keeps trying to put files into a bounded queue. Once the queue is full, nothing drains it, so the await on the run never completes and the process never returns an exit code. The fix belongs where the workers are created and awaited: a failure to build the engine has to end the whole run and come back as exit code 1. Cancelling only the producer or adding a timeout around it would still leave the producer blocked on the queue. I still need to check how the runner maps that failure to its return value.

The test has to force the blocking case, not just the error. So it writes 20 empty photos into the race folder, which it hopes is more than the queue holds. It creates an empty models folder, stores DirDestinazione in a settings file, and passes --models and --csv. It awaits the run through WaitAsync with 60 seconds, so a regression fails the test instead of stalling the suite, and it expects 1.